Before any alert has come in, the virtual keypad can act as if one is active: a red ring grows or the outline blinks. The alert display should stay still until a real alert arrives, so users see no false alarms.

The AlertDuration getter subtracts DateTime.Now from m_alert_till and casts TotalSeconds straight to int. Before any alert, m_alert_till probably still holds a far-past default. The difference in seconds is then far below int's range. Casting an out-of-range double to int gives an unspecified result, and it need not be negative. A caller that treats a positive AlertDuration as "alert running" can then start drawing before any alert exists. The cast is the fault, so I clamp the value there with Math.Max against int.MinValue. This keeps callers unchanged and keeps the documented meaning: zero or negative means no alert. I also update the doc comment to say this holds before any alert too. I don't reset m_alert_till to a different sentinel, because other code may depend on it.

In the existing keypad test, after sending "key Right" and taking the red share, I wait 500 ms and check that the red share has not changed. This pins down that nothing animates before the RFX feed. The test then goes on to check that red grows once the alert arrives.